Scene scripts are cluttered with throwaway local variables that exist only to hold a tag lookup before one SendMessage call, often with a redundant .gameObject. GameplayController and the screen scripts should express each one-shot message directly, so the handlers are easier to read and keep consistent, with no behaviour change.

In GameplayController.GameStart, the code stores the result of GameObject.FindWithTag("PanelWall") in panelWallObj just to send "GameStartInitProc". It then does the same with itemControllerObj to send "ClearFrameImage". Neither local is used again. In the screen scripts the pattern is wordier still: FindWithTag already returns a GameObject, so the trailing .gameObject does nothing. I will chain the lookup straight into SendMessage. Caching the objects in fields, as Screen110 does with m_GrpTana9masuObj in Awake, would be a larger change, and these calls run rarely enough that a fresh lookup is fine.

Behaviour stays identical. The same tags are queried in the same order with the same messages and arguments. A missing tag still produces a null reference exception at the same point. Across Screen110, Screen215, Screen216 and the other screens I apply the same rewrite and drop the redundant .gameObject. I leave the logic and the comments alone. The main check is a compile plus a quick play-through: starting a game still resets the wall and clears the frame image.